Several places look for a component on an object or its ancestors by writing their own loop up the transform hierarchy: the model metadata lookup for a primitive's property tables, the georeference lookups, and the anchor's georeference search. These loops repeat what Unity already provides and make the code longer and harder to read. The lookups should be simpler, with the same results as today.

Right now a private static helper, FindPropertyTables, walks from the primitive's transform up through its parents. It calls GetComponent<BelsadexModelMetadata> at each level and returns the propertyTables of the first match, or null when there is none. Other files have the same loop for BelsadexGeoreference. The anchor starts its search at transform.parent, not at its own object. All of this is what GetComponentInParent does, so I can replace each loop with that call and drop the helper. I'll move its doc text into a short comment at the call site. For the property tables I'll use ?. so that a primitive with no model metadata still gets null, as before. That is fine here because GetComponentInParent returns a real null when nothing is found. For the anchor I'll call GetComponentInParent on transform.parent and guard on transform.parent being non-null, so its own object is still skipped. While I'm in the anchor, its two backing-field properties become auto-properties that default to true, and the one internal read switches to the property.

One difference to check is inactive objects. The hand-written loops call GetComponent on every ancestor whether it is active or not. GetComponentInParent without includeInactive may skip inactive GameObjects. I need to decide whether that matters, for example for models that are being loaded, or pass true.

Tests should cover three cases. A primitive under a model metadata gets that model's tables. A primitive with no model metadata above it gets null. An anchor still ignores a georeference on its own object and finds the one on a parent.